When a Tumblr request fails, for example when the network is down or a blog name does not exist, the dashboard, likes and following screens do not show the error, and the pull-to-refresh spinner can keep spinning. Each of these screens should keep the page it already shows, tell the user why the request failed in a toast, and stop the spinner.

Today the loaders in the likes, blog-likes, following and dashboard activities set `updating = true`, await the TumblrHelper call, build the HTML and only then advance `currentIndex` and clear `updating`. On the dashboard, an exception from the retry without notes is passed on to the caller. A failed request therefore escapes the async method, so `updating` probably stays true, the page is never rebuilt, and the `Refreshing = false` after the load in the likes activity may never run. The fix I plan is a try around the fetch, the render and the offset update, with a catch that shows `ex.Message` in a short Toast. Then `updating` is reset and the offset is not moved on a failure. Catching only around the network call would also work, but wrapping the whole block keeps the old page exactly as it was. The likes activity needs `using Android.Widget` for Toast.

The tests need a way to make the service fail. I am adding a `ServiceDown` helper that points `TUMBLR_DATA` at a file containing "down". The tests then pin down that refreshing `swipe_container1` and `swipeLayout` shows a toast and leaves `Refreshing` false, that `loadBlogLikes('nosuchblog')` shows "Blog \"nosuchblog\" not found", and that tapping the following tab while the service is down shows a toast.